The generated GraphQL schema query builders, such as CalendarClPagedConnectionQueryBuilder and the cursored and paged edge builders, still import GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Utilities. We want the schema code to build without relying on that external client library. The change must not affect the query text that callers get when they set fields, aliases and the optional include and skip directives. Dropping the dependency keeps the API manager lighter and easier to maintain.

Each builder file opens with usings for GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Utilities. Every field method, such as WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems, WithCursor, WithNode and WithFullTextHit, passes its directives as an implicitly typed array, new[] { include, skip }, where include is an IncludeDirective and skip is a SkipDirective. Once those two imports go, the builder base class and the directive types have to resolve from the project's own code, probably within QUAVEREL.GraphQlApiManager.Schema. That still needs a check. The implicitly typed array then becomes the problem. C# only infers an element type if one element's type converts to the other's, and IncludeDirective and SkipDirective are probably siblings under a common directive base. So I give the array an explicit element type, GraphQlDirective[]. Casting one element or keeping the imports would also work, but an explicit base-typed array states the intent most clearly and reads the same in every method.

Nulls are still fine in a reference-type array. The comments say a null directive means the field is always requested, so the helpers probably filter out null entries. I should confirm that stays true. The same pattern repeats across many generated builders (Calendar, EdsCategory, CaCategory and more), and all of them need the same edit. The package reference probably also comes out of the project file. A test should check that the project compiles without the library. It should also check that a query built with include, skip or neither produces the same text as before.